The helmet-fit tests do not build against the Unity API surface the test project now compiles with. They refer to the static `Vector3.one` property in their scale assertions, and other test files lean on similar conveniences. The checks should say exactly the same thing as before: the main, left, right and NVG transforms end at unit scale after the helmet is put on, taken off or destroyed. They just need to stop depending on members that are not reliably there, so the suite builds and runs again.

The helmet tests in this file make `MakeHelmetFit`, put a "Gearbig" helmet on, then destroy or remove it. Across these steps they check `fit.main`, `fit.l`, `fit.r` and `fit.nvg` with `Assert.Equal(Vector3.one, ...localScale)`. That is the only `Vector3.one` use in the file. `Vector3.zero` stays, in the position checks and in the `NearAngles` calls. The same kind of fix is happening in other test files: `Vector3.one` in position setters, `Quaternion.Angle`, generic `FindObjectsOfType<T>`, implicit int-to-`LayerMask`, single-argument `Instantiate`, and `GetComponents<T>`. So I am probably building against an API surface that lacks some of these conveniences, and `Vector3.one` looks like one of them.

The simplest fix that keeps the meaning is to write the literal `new Vector3(1f, 1f, 1f)` at each site. I could add a shared constant to the test base class, but that adds a helper for a trivial value, and the other files already use the inline literal. I'll stay consistent with them. The assertions keep using `Assert.Equal` with exact equality. That is fine, because the code under test should restore scale to exactly one and not compute it. I am not switching these checks to the tolerant `Near` helper.

Nothing else in this file needs to change. The other assertions, such as `camL.cameraClipRearLens` equal to 0.011f, `fit.onhead`, and `fit.movepos` against `localPosition`, use nothing affected. The tests should still pin down that the checked rig transforms go back to unit scale, and the main transform to zero position, once the helmet is gone. That behaviour must not change.